The simulation form has its own per-step entry point that the simulation thread calls to triangulate the stocks and redraw. Stepping should refresh the view through the form's normal redraw handling instead, so one place decides when triangulation and redraw happen.

Today `OnSimulationStepped` runs on the simulation's thread after each step. It returns early if the handle is not created or the form is disposed. Otherwise it sets `stepPending` with `Interlocked.Exchange`, and only if that flag was 0 it posts a `BeginInvoke`. The posted work clears the flag, calls `simulation.Triangulate()` and invalidates `glControl`. This coalesces many steps into one UI update. The cost is a second redraw path beside `Broadcaster_RedrawRequired`, plus a flag that has to stay correct across the closing race. I plan to delete the method and the `stepPending` field rather than patch the flag logic. Per-step triangulation and redraw will probably be driven from the simulation side or through the broadcaster.

Whatever currently calls `OnSimulationStepped` must be changed in the same step, or it will no longer compile. I still need to check that coalescing, and doing nothing after the window closes, are preserved wherever stepping now triggers the redraw. The `uiThread` field stays. Tests should confirm that a step still leads to triangulated stocks. The test that moves the tool into the plate now moves it to Z -45, probably so the tool reaches clearly into the plate.